The sensor graph for node sensor 1 takes its bottom edge from GraphSensor10's height, with a fallback of 400 scaled by the Y magnification when that box is null. The curves then do not line up with the limit lines, which sit on a 350 baseline. The bottom edge should match that baseline for all three sensors.

Today Draw_GraphBoxNodeSensor1 sets GraphHeight from this.GraphSensor10.Height when that control exists. Otherwise it uses 400 times MagnifYAnalysisWindow. Its comment says that value serves as the bottom edge for all three sensors. The two sources can disagree, so the plotted voltages shift depending on whether GraphSensor10 is present and how it is sized, and neither matches the 350 baseline the limit lines are said to use. Tying the curve to a separate control's height is the fragile part.

I will compute GraphHeight as 350.0 times MagnifYAnalysisWindow, cast to int, and drop the dependency on GraphSensor10 entirely. That removes the null branch and keeps curves and limit lines in the same coordinate frame at any magnification. The other two sensors' drawing code probably uses this value or a similar one and still needs a look for consistency. A test should check that a voltage at a limit value lands on the limit line's pixel row at a couple of magnification values.